When a player recovers a missed December day by watching a video during a week that runs into January, the reward is recorded against that December date in the new year. That is wrong, and the recovered day should keep its own year. Also, the flying-key animation leaves a leftover object behind after it finishes.

OnRecoverDRCallback rebuilds the missed day's date from _item.month and _item.day and uses _drController.Today.Year for the year. That works inside a single year. But when the week spans 1 January, a December item gets the current year, which puts it about eleven months in the future. I could store the full date on the item, but the item only carries a month and a day. So I take the year from Today and subtract one when the item's month is greater than today's month. A week is seven days, so that can only happen for December seen from January. Everything else keeps today's year.

The key animation's OnComplete destroys flyingKey but not dummy, so each placed key leaves an object behind. I add a Destroy for dummy there. A test should start the game on a 1 January that isn't a Monday and recover day 0 by video. It should check that the reward is marked taken, that LastDailyReward is that January date, and that no errors are raised.